The cloud layer's drawing code is hard to read and search. The two per-date drawing methods carry a misspelling ("Could" instead of "Clouds"), so searching for cloud drawing misses them, and a comment in the rain routine repeats the misspelling. The code is also full of casts to float on values that already appear to be float. Several locals have vague names ("alea", "round", "round2") that don't say what they hold. I want this code tidied so it reads clearly, with drawing output and behaviour exactly the same as today.

The cloud layer loops over the weather items. For each forecast date it reads precipitation and cloud cover. It then calls either DrawCouldOneDateNouvelAlgo or DrawCouldOneDate, depending on NouvelAlgo. Both names misspell "Clouds", and the comment in DrawSinglePluie about where its exception lands names the misspelled method. Neither method has an access modifier, so in C# both are private to LayerClouds. Renaming them to DrawCloudsOneDate and DrawCloudsOneDateNouvelAlgo should only affect this class: the two call sites in the loop and that comment. I'll still search the project for the old names in case anything refers to them by string.

The float casts are the riskier part, because dropping a cast is only neutral if the operand's type really is what I think it is. In the loop I'll drop the casts on item.Precipitation and item.CloudCover and stop re-casting nuages at both call sites. If either property were a double, removing the cast would break the build rather than change behaviour, so the compiler checks that for me. ToScreenX is already assigned to a float without a cast elsewhere in this class, for yEcran, so the casts on xEcran and xEcranlogo can go.

The one spot that needs real care is height = yMax / (float)nbClouds. If yMax and nbClouds were both integers, dropping the cast would turn this into integer division. That would truncate the band height and shift where every cloud sits, and it would still compile. Before I remove that cast I have to confirm that yMax is a float. If it is, the division already happens in float and the cast on nbClouds does nothing. If it isn't, the cast stays. The (float)(y) in anim1 is harmless to drop, because y is declared float a few lines above. I'll leave the casts that wrap Math.Cos results and NextDouble products, since those really are narrowing from double.

For the renames, the loop variable alea in the raindrop loop holds a starting point from origPluie that is passed to DrawSinglePluie as positionInitial, so dropOrigin describes it. In DrawSinglePluie, round and round2 are cosine-derived offsets of up to 20 pixels added to the drop's target X and Y. Calling them jitterX and jitterY says what they are. I'll keep the constants and the expression order the same so the float results don't change.

I'm deliberately not touching anything beyond naming and casts. That includes the French identifiers like valeurPluie and pourcentNuagesTotal, and the structure of the two algorithms. Doing more would mix a behaviour-neutral cleanup with real changes and make review harder.

As for verification, nothing observable should change. The build has to succeed, which confirms the property and return types the cast removals depend on. The thing a test or a visual check should pin down is cloud placement in the old algorithm. For a fixed random seed and date, the y positions should match the current output, which would catch an accidental switch to integer division in the band height. The raindrop target positions should also be unchanged, since only the names of the offset variables move.